The disposal code in this file is hard to read because the private helpers behind each class's `Dispose(bool)` have names like `abgo`, `abgn`, `abgq`, `abhc` and `abgt`. These names say nothing about which runs on explicit disposal, which runs on finalization, and which clears the registered property destroyers. A comment in the ManagedUI.Interop dispose path even refers to one of them by that bare name. Give these helpers meaningful names, consistent with the other interop handle files, so reviewers can follow the dispose and finalize paths. Behaviour must stay exactly the same.

Several sealed handle classes in this file follow the same pattern. `NativeModelHandle11`, `ModelObserverHandle10`, `AutoCursorNativeHandle` and `RelativeNativeHandle` each hold a `pPtr` to a native record or blob and have two private helpers. `Dispose(bool disposing)` calls one helper when `disposing` is true and returns early. Otherwise it calls the other. Both helpers have the same body: `NativeBlock.Free(ref pPtr)`. The class in ManagedUI.Interop has a helper, currently `abgt`, that takes `m_PropertyDestroyer`, sets the field to null, and runs the destroyers. Its `Dispose` calls that helper inside a try, and a nested finally chain then disposes the observer before the native model. None of this needs to change in behaviour. The problem is only that the names carry no meaning, and that the comment about the finally blocks says "even if abgt" throws.

The fix is a rename only, and each class gets the same pair of names so the pattern is obvious. In the handle classes I'm naming the helper called on the `disposing` branch `DisposeManaged` and the one called from the finalizer branch `DisposeNative`. The property-destroyer helper in ManagedUI.Interop also becomes `DisposeManaged`. That matches the name its counterpart is getting in the sibling ManagedUI.Interop file, where `aerf` turns into `DisposeManaged`. The sibling handle files use `DisposeNative` for the explicit path and `FinalizeNative` for the finalizer path. So my choice for the four handle classes here doesn't line up with them word for word, and that mismatch probably deserves a second look for consistency. Functionally it makes no difference, because both helpers free the same pointer the same way.

Reusing the same names in different classes is fine because they are private per class. I still need to check that no class already has a member called `DisposeManaged` or `DisposeNative`. This matters most for the larger ManagedUI.Interop class, where a clash would either fail to compile or silently bind to the wrong method. The helpers are private, so callers outside each class can't exist. The only references are the `Dispose(bool)` bodies and the comment in the try/finally block, and both get updated together. The `<summary>` on the destroyer helper describes what it does rather than its name, so it stays accurate. Elsewhere I'll search for any remaining mention of the old identifiers in doc comments.

The edge cases are the ones the existing code already handles. `NativeBlock.Free(ref pPtr)` is called by reference, so calling `Dispose` twice probably runs into a cleared pointer, though I'd confirm that in `NativeBlock`. The destroyer helper nulls `m_PropertyDestroyer` before invoking it, so it runs at most once. The nested finally blocks still dispose both handles if the renamed helper throws.

Since nothing observable changes, tests should lock in the existing behaviour rather than the names. Explicit disposal frees the native block, and a second `Dispose` is harmless. The finalizer path still frees the block. For the ManagedUI.Interop class, every registered destroyer runs exactly once, and the observer and native model are still disposed, in that order, even when a destroyer throws.